In the stand editor, the banner and material pickers mark every item outside the first column as a pack item. Those columns actually hold the user's own custom items, so tapping them (or their Edit controls) behaves as if they belonged to a pack. Items outside the first column should be treated as custom, while the first column stays generic.

Both button-building loops in StandEditor, for banners and for materials, pick the level with a ternary on columnIndex. Column 0 gets ItemLevel.Generic and every other column gets ItemLevel.Pack. That value goes to BannerButton.SetItemLevel and MaterialButton.SetItemLevel, which probably decide what a click does and whether the Edit child matters. The non-generic columns here are the editable, user-made ones, so Pack is the wrong level. The fix is to use ItemLevel.Custom in both places and keep the column-0 case as it is. I still need to check how the button classes branch on Custom versus Pack and confirm nothing relies on Pack from these pickers.

While I'm here, I'll give ClearTransformChildren a default of zero for numToLeave. Callers that clear everything can then omit it, and existing calls keep working. A test should pin that, with columnIndex 0, the level is Generic, and with any higher column it is Custom, for both banner and material buttons. Clearing with the default argument should leave no children.